The bonus coin panel script works, but its locals carry meaningless names such as vec2, vector, vector3, num, flag and gameObject. That makes the positioning math and the coin bookkeeping hard to follow. SufficentCoinsForBonusSpin also spells out an if/else just to return a comparison. I want the locals renamed to say what they hold: the bottom-right corner, the flipped corner offset, the sprite offset, the running coin total, whether a removal succeeded. Trivial branches should be collapsed as well. Behaviour must stay exactly the same. The neighbouring spinner scripts are getting the same tidy-up so the panel code reads consistently.

This script places the bonus coin panel in the bottom-right corner of the NGUI screen and tracks the coin balance. The move-into-position method builds half the effective screen size, negates its y, and passes it to GetOnScreenPosition, which adds cornerOffset with its y negated. That method also builds a copy of cornerOffset with y flipped, called vec2. When moving out, it subtracts three times that flipped y along the up axis. GetCoinSpritePosition scales the coin sprite's local offset by the panel's scale, adds the on-screen position, takes z from sp.target, and scales the result by the UI root's scale. Every step works, but the names vector, vec2 and vector3 give a reader nothing to hold on to.

The need is readability only, so I rename each local for what it holds. The corner becomes bottomRightScreenCorner, which matches the parameter name GetOnScreenPosition already uses. The y-flipped offset becomes flippedCornerOffset in both places it appears. In the sprite method the locals become spriteOffset, panelPosition and coinSpritePosition. In the coin-collect path, the pooled object becomes particle and the lifetime counter becomes totalCoinsCollected. In RemoveCoins, flag becomes removed.

Alongside the renames I make three small structural simplifications. SufficentCoinsForBonusSpin returns numCoins >= coinsRequired directly instead of branching to true or false. CheckAndRemoveCoinsForSpin passes NumCoinsRequiredForBonusSpin() straight into RemoveCoins, since the temporary served no purpose. The move-out target uses Vector2.up in place of new Vector2(0.0f, 1f), which is the same vector. I leave the misspelled method name SufficentCoinsForBonusSpin alone. It is public, and renaming it would reach into every caller. I also keep the two separate flipped-offset computations rather than sharing one: folding them together would be a real restructuring, and this pass is meant to stay mechanical.

The edge cases to keep intact are the quiet ones. RemoveCoins still writes "NumCoins" and calls PlayerPrefs.Save even when it refuses the removal, and returns false in that case. The achievement progress still comes from the stored total plus one, divided by 150, 300 and 600, and truncated to int. In CheckAndRemoveCoinsForSpin, NumCoinsRequiredForBonusSpin is now called once in each of the two sufficiency checks and once for the removal, the same count as before. The >= comparison must not drift to >.

The wider pass touches BonusSpinnerPanelScript, SpinnerTutorialTextScript and ActivateSpinnerButtonScript with similar renames. ActivateSpinner still short-circuits, so coins are taken only after every other condition passes. Renaming the private sp field in ActivateSpinnerButtonScript to springPosition means any uses of sp elsewhere in that class probably need updating too; that still needs a look. Nothing outside these classes should reference the locals I'm renaming, so callers are unaffected.

Tests should pin behaviour, not names. With numCoins equal to the required count, SufficentCoinsForBonusSpin should be true, and it should be false at one fewer. RemoveCoins should return false and leave numCoins unchanged when asked for more than the balance. The move-out target should sit three flipped-offset y units below the on-screen position. GetCoinSpritePosition should produce the same vector for a known screen size, sprite offset and root scale.